Across the BelraLix WPF client, many handlers compute a value into a local variable and then use it only once on the next line. This adds noise without adding meaning. Fold these one-use temporaries into their single use so the code reads more directly, with no change in behavior.

In this window's setup, the code sets `_deviceEntity`, sets the title to `DeviceName`, and queries commands with `DataManager.GetCommandEntityList`. The filter is built from `DeviceTypeID` and `ID`, with an empty second argument. The result goes into a local `allData`, and the only thing done with it is assigning it to `dgCommand.ItemsSource`. The typed `List<CommandEntity>` declaration carries no meaning, so I pass the call's result straight to `ItemsSource`. The query text and its argument order stay exactly the same.

I'm doing the same in other files: the `FirstOrDefault` chains, the "close_" icon strings, the success-message literals, the background thread start, the regex match, and the color assignments. Each of those temporaries is also used only once. I keep expressions whole and in the same order so evaluation doesn't shift. There's no new logic to test, but the command grid should still show the device's commands as before.